The call-parameter methods in the TextLad export output model spell out ParameterKind and ParameterDirection with very long type paths. The direction enum is also referenced through different long paths in different parts of the export, so it is unclear which type is the real one. These references should point at the single shared location of the two enums in the TextLad Export namespace. Code that adds named or unnamed call parameters should keep the same behaviour. All parts of the export should agree on one ParameterDirection and one ParameterKind, so that values pass between them without conversion.

Today the public AddCallParameter(kind, direction, operand, negated), the public AddNamedCallParameter(name, direction, operand, negated) and the private AddCallParameter(name, parameterKind, parameterDirection, operand, negated) all take their enum types from the namespace path ending in LadContentToTextLadContent.PartToTextLadCall.OutputModel.DataInterface. AddNamedCallParameter fixes the kind to ParameterKind.Name and forwards to the private overload. Elsewhere in the export, the pin-direction mapping produces a ParameterDirection that lives under ...ORefToOperandString.InputModel. So the same concept has at least two spellings, and probably two distinct types. Any value crossing from the input side to the output side would need a cast or a mapping.

The fix is to resolve both enums from Siemens.Welrator.Lang.FLDiagram.DOL.TextLad.Export. The pin-direction code is moving to DO.TextLad.Export.ParameterDirection at the same time. That is where the enums should live for the whole export, so I only change type references here. Every signature stays the same apart from the type path, including parameter names, the order and the bool return.

I could add a using alias at the top of the file instead and keep the signatures short. However, the other parts of the export already spell the types out with a namespace path, as in DO.TextLad.Export.ParameterDirection. Keeping them fully qualified also avoids any chance that a nearer namespace with a same-named type gets picked up by lookup. The repair-layer file shows how easily that happens: its ExchangeInterface alias has to move inside the namespace to win over a sibling namespace. The explicit path fails the build if the type is missing, rather than binding to the wrong thing.

Several things need a check. The shared Export namespace must actually define ParameterKind with a Name member and ParameterDirection with at least Input, Output and Undef. The mapper already returns all three. The old definitions under the DataInterface and InputModel paths must be gone, or they must no longer be referenced. Otherwise two types with the same name remain and callers may mix them. Callers of AddCallParameter and AddNamedCallParameter, and any code that reads the stored kind and direction back, probably refer to the old path and need the same update. Existing comments describe behaviour I am not touching: unnamed parameters are stored with an empty name, parameters are appended in call order without deduplication, and the result is always true. I leave that behaviour alone.

A test should confirm that a pin mapped to Input, Output or Undef can be passed straight into AddCallParameter without conversion, and that the stored direction matches. AddNamedCallParameter should store the given name with ParameterKind.Name. An unnamed parameter should still be stored with an empty name rather than null. Adding the same name twice should still produce two entries, both reported as true.